Commission status in GAEB XML files is read and written using generic enum members like Yes/No and Item0/Item1, and these are inconsistent across schema versions. Some versions misread the status, for example mapping accepted positions to Removed or Undefined. Every version should map the accepted-alternative value to Commissioned and the rejected-base value to Removed, so that imports and exports agree.

In this 3.3 reader, GetComissionStatus maps tgAccepted.Yes to Commissioned and tgAccepted.No to Removed, and throws NotImplementedException for any other value. The sibling readers disagree with each other. In 3.2 2013, both values return Removed. In 3.2.3 and 3.2 2014, one value returns Undefined. In 3.3 2019, Completely and IncompletelyDueToModification are used. The cause is that each version's tgAccepted enum carries a different, unclear member naming. I give the enums the semantic members AltAccept and BasReject. Then every reader maps AltAccept to Commissioned and BasReject to Removed.

Here I switch the comparisons and make the doc comment neutral. The throw stays for anything else. The writers for 3.1, 3.2 and 3.3 2019 must emit the same members, and the enum definitions have to change with them. A test per version should round-trip Commissioned and Removed through write and read, and confirm that an unknown value still throws.